The native interop code around components and worker-thread startup uses opaque type names such as `GalretiaHLib.agk`, `std.alo` and `std.alp`. It also has helpers like `ConstructNullItem` and `ClearItemVector` whose names say nothing about what they handle. Reading or changing the reference-counted component holder, the vector of those holders, or the unique owner of the thread argument tuple means decoding offsets every time. I want these types and helpers to have names that describe what they are. Layout, signatures seen by native code, and behaviour must stay exactly as they are.

The helpers in this file already describe themselves well. `ConstructUniquePointer`, `ReleaseUniquePointer`, `GetTupleFunction`, `DeleteTuple` and `DestroyRange` all say what they do. The types they take are the problem. `GalretiaHLib.agk` is a one-word holder: its first int points at a `CData` block that keeps the component at offset 4 and a reference count at offset 8. `std.alo` holds a pointer to a 24-byte block. `std.alp` is that block, a tuple laid out in reverse, with the int at 0, the third, second and first strings at 4, 8 and 12, the component at 16 and the function at 20. Two helper names are vague in the same way. `ConstructNullItem` just writes a zero into a component holder. `ClearItemVector` releases every non-null holder in an `std.nj` and resets the end pointer while keeping capacity.

I plan a pure rename. `agk` becomes `ComponentPointer`, `alo` becomes `ThreadArgumentsPointer`, and `alp` becomes `ThreadArgumentsTuple`. The two helpers become `ConstructNullComponentPointer` and `ClearComponentPointerVector`. These structs are marked `[NativeCppClass]` and carry no fields of their own; every access goes through raw offsets cast from `int*`. So the name of the C# type has no bearing on size or layout, and the native side never sees it. The nested `CData` keeps its name and simply moves under the renamed outer struct.

A file-local `using` alias would be cheaper, but I am not taking it. It would leave the opaque name on the declaration and in every other file. It would also need repeating wherever the types appear, including the extern declarations. Wrapping the types in new structs is ruled out, because the code depends on the exact 4-byte and 24-byte shapes. Renaming the declarations directly keeps one name everywhere.

The rename has to reach everything that names these types. The `GalretiaHLib` struct declaration changes, and so does wherever `std.alo` and `std.alp` are declared, which I still need to find. The extern signatures `kzh`, `lkn` and `lko` change. So do the component-pointer helpers in the sibling file: `DestroyComponentPointer`, `CopyComponentPointer`, `AssignComponentPointer`, `ReleaseComponentPointer`, `AddRefComponentPointer` and `GetComponent` with its `CData` casts. Callers of the two renamed helpers have to follow as well. I am deliberately leaving `alq`, `alr`, `nj`, `aol` and `aop` alone for now to keep this step contained, though they probably deserve the same treatment later.

Overloads need a check. `ConstructUniquePointer` has a move overload taking a second `ThreadArgumentsPointer*` and a raw overload taking a `ThreadArgumentsTuple*`. `GetDeleter` has one overload for `alr*` and one for the unique pointer, and `Forward` and `Move` exist for several pointer types. Since each old type maps to a distinct new name, no two overloads collapse into the same signature. I also have to be sure no existing type in `GalretiaHLib` or `std` already uses one of the new names.

Behaviour should not move at all, so a test should pin the existing semantics rather than anything new. Moving a unique pointer must leave the source at zero and the destination holding the block. Releasing must return the pointer and empty the holder, so destroying it afterwards does nothing. The tuple accessors must still return offsets 20, 16, 12, 8, 4 and 0. Clearing a vector of component holders must release only the non-null entries, reset the end to the start and keep capacity. Beyond that, a clean build with no leftover references to the old names is the main check.